The PMS interface no longer builds against the current BIG libraries. Several library calls it relies on have changed signature: parameters moved between ref and out, some methods take extra arguments, and the CISA card-data builder now expects a card type instead of a flag. The class also uses a query object it never declares. We want the interface, its connection code and the test application to compile and run again against the updated libraries, with card creation, copying and writing working as before, so the integration can be built and shipped.

This class drives card programming for the PMS side. It logs in to the server with the system password read from the registry, writes AC_INITIALIZE or AC_REINITIALIZE to a card programmer gateway and then AC_CARDDATA and AC_CISA_CARDDATA, creates guest cards and temporary copies, and clones accesses between cards. All of this runs through BIG library calls whose signatures have moved, so the file no longer compiles. The class also refers to bigQuery and this.bigQuery with no field declaration, so I add a BIG.Database.BIGQuery field beside bigTransponder and bigLogger. Where it gets assigned still needs a look, because a field that stays null would fail at run time, not at build.

Most of the fixes follow the new library shape. WriteWaiting now returns the message ID through out, not ref, so every gateway write passes messageID as out. Nothing later depends on the value messageID held before each call, so this is safe. GetDecryptedKeyFromReg now takes two more arguments. I pass true and null. What they control is not clear from the call itself, so I will check the library and confirm the System login keeps reading the same key as before. CloneAccessBetweenCard now takes secondaryCardRewriteTag by ref instead of out. In the temporary-copy path the list is created just above the call, so that one is fine. In the path that updates cardsAfromB, the variable must be definitely assigned before the loop, and I still need to check that.

GetNewCardIDByIDCustomer now also wants a card kind. I pass Card.CardKind when creating the guest card and newTempCard.CardKind when creating the copy. The edge case is whether CardKind is already set at that point. On the new guest card it is assigned nowhere near the call. On the copy it is not among the properties copied from the original just before. If it is still at its default, the ID sequence may come from the wrong kind. So I will check the default and consider setting CardKind before asking for the ID.

MakeCardDataCISAWCP now takes a CardType as its first argument, where it used to take a bool meaning "not a guest". I could pass Card.CardType directly, but that would change what the library receives. Instead I convert the existing comparison to an integer and cast it, so the library gets the same 0 or 1 the bool used to carry. Whether the CardType members with those values mean what the CISA builder expects is not obvious, and I will check it against the library before relying on it.

Other files need matching changes. The PMSInterface constructor now reports its database error code and message through out, so the connection code that builds the receiver uses out. The test application's reservation key call gains a list argument, and I pass an empty one. An Enum alias to BIG.Static.Enum goes into a configuration file, probably so Enum does not clash with System.Enum there. Several files drop usings they no longer need, including a Communication.Adapters.WCS namespace and the Core.Elements, Core.Info and Events namespaces.

A test should first confirm the whole solution builds. Beyond that, I want to check that a new guest card and a temporary copy each get a card identification from the expected sequence, that a CISA write for a guest card and for a non-guest card produces the same card data as before, and that cloning accesses onto a copy still fills secondaryCardRewriteTag. Login with the system password should also still succeed against a configured registry.